When a bonus of shots is picked up partway through a level, while the player still has shots left, the extra shots should add to the remaining count. Both the game's ball count and the limits display should show the new total, so the player sees what they actually have.

The existing tests cover a bonus of shots or misses that arrives after the level's end has begun, meaning the last ball is released or the last miss is made. In that case the player gets another ball after a countdown. The ordinary case has no test: a bonus arriving while shots remain. I suspect `CourtManager.AddShots` handles the end-of-level path but leaves `GameManager.BallsLeft` and the text on `LimitsUI` out of step in the mid-level path. Possibly only one of them gets updated, or the display is not refreshed. I still need to check exactly where the count and the display each come from.

The fix belongs with `AddShots` and the limits display, not in the test. It has to leave the after-end countdown behaviour unchanged and must not count the bonus twice. For the test, I start a challenge with "-1,2,1", which probably sets two shots, and add two more. Then I assert both `BallsLeft` and `amountTextMesh.Text` together as 4 and "4", so that a mismatch between the game state and the display fails the test.